The sites page builds its site list rows through a nested loader class named just "co". That name says nothing about what the class does, so anyone reading the page code or the XML summary has to dig to learn it builds the row template. Give the loader a descriptive name that matches its purpose everywhere it is declared and used.

SitesPage holds a private sealed partial nested class called co. It keeps parentValues and a root reference back to the page. Its LoadDataTemplate method is handed to a DataTemplate that becomes lstSites.ItemTemplate. The other partial part says it builds a fresh cell on each call. The class summary even has to explain it as "rows from the loader co". The name is unclear and gives no hint that this is the per-row template factory for the site list. Renaming it to SiteRowTemplate states its role outright. I prefer that to adding a comment beside the old name, because every reference then explains itself.

The class is partial, so both declarations must change together. If one part keeps the name co, it becomes a separate class and the build breaks on LoadDataTemplate. Other call sites still need a look for any remaining reference to co. The instantiation in the page setup and the summary text also need updating. Behaviour is unchanged, so a test only has to confirm the project compiles and the list still renders its rows with the swipe sync button.